The hosted WinForms pane wrappers in the dialog-creation code go by opaque two-letter struct names: `dr`, `en`, `ej`, `eg`, `cm`, `cw`, and `dg` in the helpers. Nothing about these names says which form each pointer hosts. That makes it easy to pass the wrong control to a getter or an overload of `CreateManagedControl`, and it makes the code hard to review. The wrapper types should have descriptive names that tie each one to the form it hosts. Every use should be updated consistently, and runtime behaviour must stay exactly the same.

Right now each dialog-building branch does the same steps. It allocates a dialog with `NewDialog` and runs its init routine. It then gets a pane buffer from `InitPane` sized by `sizeof` of some struct, casts that buffer to the struct, and hands it to `CreateManagedControl` with a control ID (1001, 1002, 1007, 1008, 1009 in these branches). Last, it pulls the hosted form back out through a typed getter such as `GetHostedLightsForm` or `GetHostedAmbientForm`. The control panel path is the one exception: it uses `calloc(1u, sizeof(dr))` directly. The struct types are `dr`, `en`, `ej`, `eg`, `cm`, and `cw`. Each is a distinct instantiation of the generic WinForms control wrapper for one form, but nothing in the name says so.

That naming is the whole problem. The overload set of `CreateManagedControl` is keyed on these types, and so are the create, close and presubclass helpers. Reading `ej* ctrl` next to `GetHostedLayerForm(ctrl)`, I have to trust that `ej` really is the layer wrapper. The types do keep each form's wrapper separate. But because the names carry no meaning, a mismatch between a wrapper and the form it hosts is hard to catch in review. I want each type named for what it wraps: `CWinFormsControlOfControlPanelForm`, `CWinFormsControlOfLightsForm`, `CWinFormsControlOfLayerForm`, `CWinFormsControlOfHdrSkyForm`, `CWinFormsControlOfAmbientForm`, `CWinFormsControlOfBackgroundForm`, and `CWinFormsControlOfColorPicker` for `dg`.

I could add aliases or comments and leave the short names in place. That keeps two vocabularies, though, and the overload signatures would still read as noise. I prefer a straight rename everywhere, so the type name itself documents the pairing. For the layer pane, the hosted form class is `tabMaterials`, yet the wrapper becomes `CWinFormsControlOfLayerForm`. I'm naming it after the pane's role and the existing `GetHostedLayerForm` and `SetLayerForm` names rather than the class name, and I accept that small inconsistency. I'm leaving `er` alone for now, and the other short names too: `em`, `ei`, `ef`, `cl`, `cv` are used as casts for the dialog-side form slots. Their meaning still needs a look before I rename them.

The rename must not change layout. `sizeof` feeds both `calloc` and `InitPane`, and the getters read the control site at a fixed offset of 80 from the wrapper. So the renamed structs have to be the same definitions under new names, not redeclared with different fields or sizes. The field offsets on the dialogs (+680, +120) are untouched.

The rename has to land everywhere at once, or overload resolution breaks. The struct declarations themselves and the seven `CreateManagedControl(T*, Type, ...)` overloads need it. So do the per-form `Create...Window` and `Close...Window` helpers and the `GetHosted...Form` getters. The convenience `CreateManagedControl` overloads without a type parameter and `PreSubclassControlPanelFormWindow` need it as well. Callers that construct a colour picker through `dg` need updating too. Since these are pointer types, a leftover cast to an old name would fail to compile rather than misbehave, which is a useful safety net.

For verification, the main check is that the build succeeds with no old names left among these wrappers. It should also resolve each `CreateManagedControl` call to the overload for its own wrapper. A smoke test should then open each pane: control panel, lights, layer, HDR sky, ambient, background, and one that uses the colour picker. For each, it should confirm the hosted form is non-null and is of the expected type, which pins down that sizes and the offset-80 site lookup are unchanged.